The code that opens and creates backup sets is harder to read than it needs to be. Engine and abstraction types are spelled out with full namespaces over and over. A null check is followed by a redundant null-forgiving operator. The passphrase iteration count for new encrypted sets is a bare number in the middle of the setup code instead of coming from the key-derivation code that owns it. The scheduler also uses a one-letter name for its backup result and has a comment that no longer matches how the service drives it. I want this tidied up with no change in behaviour.

BackupRepository currently refers to nearly every abstraction by its full name. That covers IChunkStore, ICatalog, IBackupEngine, IRestoreEngine, IVerifier, IImageEngine, IImageCatalog and IEncryptor, in the field, the public properties, the private constructor and the locals in the open/create path. The engines are also constructed as CybeVo.Infrastructure.Engine.BackupEngine and RestoreEngine, while ImageEngine sits unqualified beside them. That suggests the engine namespace is probably already imported and the prefixes are just noise. I'll add a using for CybeVo.Core.Abstractions and drop the prefixes throughout.

There is one place I won't shorten. The Verifier engine is built inside a class that has a public property named Verifier. Inside the class, a bare Verifier after new still resolves to the type rather than that member, since only types are looked up there, yet CybeVo.Infrastructure.Engine.Verifier keeps its full name. I could alias the type instead. But one qualified call is clearer than an alias that readers have to look up. BackupEngine and RestoreEngine don't have this clash, because their properties are called Backup and Restore.

In the volume-label fallback, the code calls SanitizeName(label!) right after a string.IsNullOrWhiteSpace(label) check. The framework annotates that method so the compiler already treats label as non-null when the check fails. The bang only makes readers wonder whether something is odd there, so I'll remove it.

The iteration count is the change that needs real care. Creation hard-codes 200_000, and the comment next to it explains the design. The count is written into repo.json, and later opens derive with the stored value. So the number really belongs to PassphraseKeyDeriver, which already supplies NewSalt. I'll have creation read PassphraseKeyDeriver.DefaultIterations, adding that constant to the deriver if it isn't there yet. It must keep the same value so new sets are configured exactly as before. Existing sets aren't affected whatever happens, because they carry their own count. The opening path should still read the stored value rather than the constant, and I need to confirm that stays true when I look at where the key is derived on open.

The scheduler gets the same readability pass. In the run loop, the result of repo.Backup.Backup is named r and is used for the skip log, the results list, the history row and the verify call. I'll rename it backupResult everywhere it is used, including the failed-verify row. The header comment talks about the service calling Tick() on a timer, but the service actually owns the cadence and calls RunDue(). I'll fix the wording and leave the design it describes alone. There may be similar stale references elsewhere in the project, so a quick search for Tick is worthwhile.

None of this should change behaviour, so tests should pin down what must stay the same. Creating an encrypted set should write repo.json with the same iteration count as before, meaning the constant matches the old literal. Reopening with the right passphrase should give HasKey true and a working store. Reopening without a passphrase should still fall to the locked store with HasKey false. Unencrypted sets should still open with compression and no encryptor. On the scheduler side, a run with skips and VerifyAfterBackup should still write the skip log, append the success row, and append a failed-verify row carrying the same snapshot id when verification fails. Beyond that, the build compiling cleanly is most of the proof.